When a frozen card in the carousel is unfrozen, its background goes back to the resource-building colour whatever the card is. A house card, for example, loses its house colour. After unfreezing, a card should get back the background that matches its own type.

The unfreeze path in CardUI puts the card back into the idle state and resets its Y position. Before that it sets cardImage.color to the hard-coded Constants.COLOR_RESOURCE_BUILDING. That is only correct for resource buildings. Any other card, such as a house, ends up with the wrong colour after being frozen and unfrozen. The card already knows its own colour through Card.GetBackgroundColor(), so I'll use that instead of a constant. Choosing the colour by checking the type here would duplicate logic the card type already owns. A test should populate a carousel card with a CardBuildingHouse, freeze it, then freeze another card so the first one unfreezes. It should then assert that the image colour is Constants.COLOR_HOUSE_BUILDING.

While I'm in this file I'll also fix the question-mark fade. It uses GetComponent<CanvasGroup>() ?? AddComponent. Unity's overloaded null check doesn't apply to the ?? operator, so a missing or destroyed component may not be caught. An explicit == null check is the reliable form.